This GPS settings form won't build against the new library layout. It still imports the Compact Framework "CE" assemblies and ZalriVia namespaces that no longer supply the forms, buttons and graphic classes it uses. These now live under TorlaLin. The form needs to compile again, with no change to its behaviour.

Right now the file pulls in CyrerexClientCE and IxraVoCE. It also imports ZalriVia.GraphicClasses.Settings_and_Other_forms and the Helmert namespace under ZalriVia_GPS_Digging.Projects. Across the project, the shared UI types have moved. PictureBoxButton, ZalriViaForm and the main-menu helpers are now in TorlaLin.Controls, TorlaLin.Forms, TorlaLin.Forms.MainMenu and TorlaLin.DrawingClasses.GraphicClasses. The CE assemblies have been replaced by their desktop names, such as IxraVo. The old usings now point at namespaces that are either gone or no longer needed, so the form fails to resolve its base class and controls.

I'll fix this with using directives alone, matching what the sibling GPS forms do. I'll drop the dead imports, switch IxraVoCE to IxraVo, and add the four TorlaLin namespaces. I won't fully qualify every reference. I'm keeping ZalriVia.GraphicClasses and NewGraphicClasses, but I should check for ambiguity where a type name exists in both the ZalriVia and TorlaLin namespaces. The real test is that the project builds cleanly and this form still opens.